When a video capture device's adjustable property, such as brightness, is queried, it is reported as supporting auto mode whenever any capability flag is set, including when only manual control is offered. The report should say auto only when the device actually advertises automatic control. In addition, temporary filter graphs created during these queries are sometimes left unreleased.

Right now, after `videoProcAmp.GetRange` returns, the code sets `auto = true` whenever `flags != VideoProcAmpFlags.None`. The comment next to that check even says a range reporting both auto and manual still counts as auto. The problem is that a property with only the manual bit also passes the check, so manual-only properties show up as auto-capable. The fix is to test the Auto bit directly with `(flags & VideoProcAmpFlags.Auto) != 0`. Comparing for equality with Auto would be wrong, because it would drop properties that report both bits. The other property-reading routine uses the same flawed `aFlag != VideoProcAmpFlags.None` check and needs the same correction.

There is also a leak. When `GetDSDeviceFilter` returns null, the early `return false` exits without freeing `fgTemp`. I release it with `DsUtils.FreeCOMObject` before returning. In the other routine, the graph is released on the branch that previously skipped cleanup. Tests should check that a device reporting Manual only gives auto false, Auto|Manual gives true, and Auto alone gives true.